The digital archive tests are still tagged with internal section codes that mean nothing to a reader. The class summary starts with "G1-G8:", every test method is prefixed G1_ through G8_, and the temp folders get an "a9_" prefix. These codes point to some outside numbering scheme, so they say nothing about what the tests do. They also clutter test runner output and make renames awkward. The tests should carry plain descriptive names only. This clean-up should be consistent with the other archive test classes being cleaned the same way. Test behaviour should stay exactly the same.

The digital archive test class is DigitalArchiveTests. Its XML summary begins with "G1-G8:" and then lists the covered areas in Czech: settings, sending SIP, AIP and states, DIP, the filing plan and types, AIP check, transaction log and DESA users. Each fact method repeats that scheme as a prefix: G1_NastaveniZParametruANenapojeno, G2_OdeslaniSIPKazdymNapojenim, and so on up to G8_UzivateleDESA. The Slozka helper builds its temp directory under the system temp path as "a9_" plus a GUID. One test, the one that checks an unreachable path with connection type 3, builds its path as "a9_nic_" plus a GUID.

These codes are leftovers from some grouping that is probably not visible anywhere in the code. The "a9_" prefix likewise has no meaning I can tie to anything. The other test classes in the suite are being cleaned the same way. ArchiveActionsTests drops D1–D7 and "a6_". IntakeTests drops E1–E4 and "a7_". ShreddingTests drops F1–F6 and "a8_". So I want this file to match them.

My approach is purely cosmetic. I strip the "G1-G8: " lead from the summary and keep the descriptive part, capitalizing its first letter. I remove the Gn_ prefix from each of the eight test names, and the rest of each name is already descriptive on its own. For the temp folders, Slozka now uses just the GUID. The unreachable-path case uses "nic_" plus a GUID. I keep "nic_" because it still signals intent: a folder that deliberately does not exist. This mirrors how IntakeTests keeps "pid_" on its file name.

I considered keeping a short project-specific prefix on temp folders so they are easier to find and clean up. But the sibling classes drop their prefixes, and a bare GUID is unique enough. Consistency across the suite wins.

Edge cases are few. Removing the prefixes must not make two method names collide within the class. The eight remaining names are all distinct. The folder naming only needs to stay unique, and a fresh GUID handles that. The "nic_" path must still not exist when the test runs. Nothing in that test creates it, so the assertion that the message contains "není dostupné" still holds. Any code that filtered or cleaned up temp directories by the "a9_" prefix would stop matching. Whether such code exists still needs a look. The same goes for CI filters or run scripts that select tests by the G-prefixed names.

No production code changes here. The tests should pass exactly as before, just under new names. Their assertions, setup calls like Start and Balik (apart from the one temp path passed to Start), and the expected messages all stay untouched. It is worth re-running the class to confirm the renamed facts are discovered and green. I should also check that the renamed methods do not clash with names used in other partial pieces of the class, if there are any.